Some test comments in the Welnevan test suite open with codes like "J29:" and "J33:". These are labels from outside the code and mean nothing to a reader of the tests. Each comment should describe the behaviour it checks in plain words, with no opaque reference codes.

The comment above the tutorial test starts with "J29:" and the one above the push-service test starts with "J33:". After each prefix comes a full sentence that already says what the test checks. For the tutorial, the second level opens with its popup, and after it closes only the arrow under the hand takes the first tap. For the push service, the level, coins and lives are tagged, and locked boosters send no tag. The prefixes add nothing a reader can use and will only go stale. So I drop them and capitalise the first word so each comment still reads as a sentence.

The wording after the prefix stays as it is. The test names, the constants Hand and Popup, and the test bodies also stay untouched, so nothing in how the tests behave changes. Other test files in the suite probably carry the same kind of prefix, so they still need a look and should be cleaned the same way to keep the comments consistent. No new test is needed, because no behaviour changes.